Under Mono, several data grids lose their chosen column layout once the window appears: all fields show up, named by raw field names. This affects, for example, the per-person payroll editing window's component and transfer grids. Each grid should show only its intended fields under readable headers, after every rebinding, consistently across windows.

Today each window that needs this repeats the same inline DataBindingComplete handler. Two dictionary windows and the payroll report definition window do it this way. The handler walks the grid's columns, finds each column name in an array of fields, hides columns not in the array and sets the header for the ones that are. The cause is that Mono recreates a bound grid's columns when the form is shown, so settings applied once at setup are lost. Only a handler that runs after every binding holds. Other grids still lack it, and copying the same lambda again would spread more duplicates.

I am moving the handler into a static helper on the shared grid class in Infra.Formy, next to the other Mono workarounds there. It takes the grid, the fields and the headers, and the three existing windows will call it instead. The lookup assumes both arrays are the same length and in the same order, so the caller must keep them aligned. Windows whose grids are still missing the handler, such as the per-person payroll editing screen with dg and dgPrzelewy and the personnel cards, then need a call with their own arrays. The tests should read the headers from the shown window and assert the exact list, in order, for the payroll editing grids. The kartoteki test should collect the headers of each card opened from the selection window.